A balloon records only which symbol and which ID text it belongs to, as the plain text "handle|TAG" in its "HyDrawBalloon" XData. Its shape is not kept anywhere. Re-pointing a balloon at another symbol (for example, when a symbol is taken in exploded and gets a new handle) cannot carry its shape along. The shape passed in when a balloon's handle is updated is simply dropped. Balloon XData should name the symbol, the text and the shape in a structured form, like the other XML XData. Every place that finds or re-points balloons must keep working.

Today the balloon outline is tagged with GetBufferFromString(key, "HyDrawBalloon"), where key is "handle|TAG". Every reader calls GetStrFromBuffer on that XData and either compares it whole, matches a "handle|" prefix, or splits on the bar. These readers are the erase loop before redrawing a balloon, the balloon-ID lookups, GetEntityHandleFromBalloon, ChangeXdataToBalloon, the model-space scan and UpdateChildBalloonsWithNewHandle. UpdateHandleForBalloon receives a BalloonType but never writes it, so the shape cannot be recovered from the entity later.

I want one writer that builds an XElement "Balloon" with SymbolID, Tag (upper-cased, as before) and BalloonType as its number. It should serialise without formatting so the text stays short enough for one binary chunk. I also want one reader that parses it. For the readers I don't want to rework every prefix match. A small BalloonKey helper that rebuilds "handle|TAG" from the XML lets the lookups keep their StartsWith and Split logic unchanged, and the string stays an internal key rather than the stored format. A separate accessor gives the shape for the places that must rewrite a balloon without changing it. ChangeXdataToBalloon is one of these: it now keeps the tag after the bar and re-reads the stored type instead of splicing strings.

Edge cases: entities with no "HyDrawBalloon" XData give an empty string, and BalloonKey must still return empty so the `Key = ""` skip and the prefix tests behave. Text that does not parse as XML should not throw inside loops that walk a whole space. I catch XmlException and treat the entity as no balloon. Drawings that still hold the old "handle|TAG" text will read as having no balloons, which I need to look at separately. The type accessor assumes a balloon, so it should only be called on entities already known to carry the XData.

Other files change with this. UpdateHandleForBalloon and ChangeXdataToBalloon write through the new builder, and every GetStrFromBuffer read of "HyDrawBalloon" goes through BalloonKey. For consistency, "ComponentHandleStr" on child components becomes XML with a SymbolID element. UpdateChildBalloonsWithNewHandle then has to parse that instead of picking the first ASCII string. The class comment describing the XData format needs updating too.

A test should pin down the exploded case end to end. It inserts a valve with its balloon and marks the symbol as a child component. It then deep-clones the symbol and balloon into the current space, erases the originals and runs UpdateExplodedChildEntitiesNewHAndle on the copies. It then checks that GetSymbolBalloonIDs for the copied symbol's handle returns exactly the copied balloon. That covers writing, reading and re-pointing in the new format together.